Sessions whose client stops sending KeepAlive are disposed after about five timer ticks of silence, but only because each stale tick pushes the last-KeepAlive timestamp forward to now. The timestamp should keep recording the last real KeepAlive, and a silent client should still be dropped.

Right now keeplivetimer_Elapsed resets the miss counter when the gap since dtlastmodifytime is within timeoutkeeplive. On a longer gap it moves dtlastmodifytime to DateTime.Now and increments notrecievekeeplivecount. The effect is that every later check measures only one interval from that artificial point, not from the last real call. If the interval is shorter than the timeout, the next tick then sees a fresh timestamp and resets the counter, so a dead client may never reach the dispose threshold. Moving the reference point also destroys the record of when the client last spoke. I drop that assignment and only count the miss. The disposal path for a counter already above 3 stays as it is, and I update the doc comment to match.

The existing test fakes staleness before every tick except the one after KeepAlive, and that hides the problem. It should set dtlastmodifytime into the past once, then tick twice and expect a count of 2. A real KeepAlive followed by a tick should reset the count to 0. After making it quiet again, four ticks should leave the session undisposed and the fifth should dispose it.